Align Linear fails on short edges. On a 0.5 box, selecting the top face's two opposite x edges and running it should move the second edge's ends onto the first edge's line. Instead, the averaged edge direction collapses, so the alignment is wrong.

The loop builds a running direction, refNormal, from each edge's CCWVector. It subtracts the edge when its dot with the sum is below 1.0 and otherwise adds it. Comparing against 1.0 mixes a length-dependent dot product with a fixed threshold. With a zero sum the first edge is always subtracted. For the box's two opposite edges of length 0.5, the second edge's dot with the sum is 0.25, which is still below 1.0, so it is subtracted too. The sum then cancels to zero. Edges of length 1 or more behave, which probably hid the bug.

The fix is to compare with 0.0, so an edge is subtracted only when it points against the sum. The first edge is then added, the opposite edge is subtracted, and the two reinforce each other. The sibling command that builds meanCCWVector uses the same test and needs the same fix, along with its comment. The existing comment here also needs updating. A test should pick the -y edge first on a 0.5 box and check that all four endpoints end at the minimum y.